Several methods in the connector and room lookup code use throwaway locals. A value gets stored only to be returned on the next line, or a deconstructed loop key and value get copied into new names before use. This adds noise and makes the methods harder to scan. The cleanup should remove these redundant temporaries and keep every method's behaviour identical, including null propagation and the partial-result handling in the diagnostic map walk.

GetRoomByAddressAndRoomName, GetRoomByName and GetRoomVariable each assign a null-conditional call to a local (room, roomVariable) and return it straight away. Returning the expression directly gives the same result, and a null connector or room still yields null. In the map walk over _connectorMap, the loop deconstructs into key and value and then copies them into serverAddress and connector. The inner loop over roomsToJoin does the same with roomKey and roomName. Deconstructing directly into the meaningful names removes the copies. The later uses of serverAddress, connector and roomName read as before, and so do the null check on serverAddress and the cast to SfsBaseConnector. I'm deliberately not touching the unlocked read or the catch that returns partial entries. The comment describes that behaviour, and changing it would go beyond a pure cleanup.

The same tidy-up applies elsewhere. In TileManager I can return the product directly. In the event service there are unused reads (temp, discards of CurrentStage and tournamentLevel) that have no effect, because the getters are read again right after. I should double-check that those getters have no side effects before relying on that. No behaviour should change, so the existing tests should pass untouched. If a test is worth adding, it should pin down that the room lookups return null when the connector or room is missing, and that the connector-map walk still reports queued rooms as InProgress or InQueue based on IsRoomJoinInProgress.